The solution is moving to RestSharp 112, and the Zenvia SMS integration in the partners business layer no longer builds against it. The HTTP method names it uses are gone. The way it clears Content-Type on its GET calls is now rejected. The enum description extension it calls for Zenvia status and detail codes also needs to point at the shared helper the rest of the code uses. Zenvia sending and status lookups should keep working as before, with the same request shapes and the same status descriptions and fallback texts, so SMS notifications are not interrupted by the upgrade.

Today the Zenvia client builds its requests with `Method.POST` and `Method.GET`. For the GET it also calls `AddHeader("Content-Type", null)` so no content type goes out on a bodiless request. Status and detail codes are turned into text through `GetDescription()`. Those calls sit inside try/catch blocks, and the catch returns a fallback text when a code has no description. The error paths that build a `ZenviaMessageStatus` for `Generic_Error` use the same extension.

RestSharp 112 renamed the method enum members to `Method.Post` and `Method.Get`. The new Mandaê client already uses those names. 112 also rejects a null header value, so the old trick of clearing Content-Type with a null header now fails when the request is built. I'll drop that line and leave a short comment. The point is that 112 doesn't send a Content-Type on a GET without a body, so the behaviour the old line was after comes for free. I don't want to swap in an empty-string header, because that could actually send an empty Content-Type, which is worse than sending none.

For descriptions I'll switch to `GetEnumDescription()` from `RalsaZo.Models.Utils` and add that using. That keeps one shared helper instead of an extension that probably won't resolve the same way after the package changes. I'll keep the surrounding try/catch as it is. One thing still needs a look: whether the new helper throws on a missing description attribute the way the old one did. If it returns something else, such as the enum name or null, the fallback text would quietly stop appearing. The comment above the first try also still names GetDescription and may want updating.

`AddJsonBody(jsonContent, "application/json")` is given an already-serialized string. I need to confirm that 112 sends that string as-is rather than serializing it again into a quoted JSON string. The Mandaê code uses `AddStringBody(..., DataFormat.Json)`, which would be the fallback if it does. Tests should pin down several things. The GET carries no Content-Type header and the POST carries the exact JSON given. A status or detail code without a description still yields the fallback text. The `Generic_Error` description is unchanged.